Tests that build scenes in the headless lab host leave their objects behind. Later tests then find stale GameObjects by name and pay for leftover actors and states. Each test should start from a clean scene, while the host's singletons stay alive across tests.

Right now the test helpers only look things up. Object finds a GameObject by name and Actor resolves its IActor, and nothing ever tears a scene down. Whatever one test spawns is still there for the next. GameObject.Find may then return a previous test's object, and old actors keep running states. xUnit creates a fresh test class instance per test and disposes it if it implements IDisposable, so a base class with Dispose gives per-test cleanup without touching each test body. ActorSystemTests then derives from it, and other test classes probably should too.

Order matters for the teardown. States may hand objects back to pools, so first I call RemoveAllState on every ActorComponent's actor, with a null check because not every component has an actor. Then I let a frame run. Only after that do I destroy the root transforms. Children go with their roots, and any root named with the "[Singleton]" prefix is skipped so the host's services survive. Destroy is deferred, so I run one more EngineLoop.Frame to flush it. A test should check that a second test can't find the first test's objects, and that singletons still resolve afterwards.